The Direction enum is being used under several overlapping names for the same concept: Out, Outbox and Outcoming on one side, In, Inbox and Income on the other. We want one consistent spelling, Outgoing and Incoming, used everywhere. The aim is clear, uniform code, with no confusion over which member to pick or compare against.

When this processing code builds an accept note, it sets newAccepteNote.Direction to Direction.Outbox. Elsewhere the same meaning is written as Direction.Out or Direction.Outcoming. The incoming side is spread across In, Inbox and Income in the same way. Comparisons such as m.Direction == Direction.Outcoming only work if all these aliases resolve to the same underlying value. A reader cannot tell whether they are synonyms or different states. I'm standardising every use on Outgoing and Incoming.

In this file the accept note is a reply we send, so it becomes Direction.Outgoing. The other properties set on the note stay as they are. The rename has to reach every caller, including the waiting fake documents and the query parameters, and the old aliases may then be removed from the enum. A test should check that a generated accept note reports Direction.Outgoing and that filters on Outgoing still find it.